The solo battle test walks through a normal run to the clear and a give-up from the menu, but never plays a battle that is lost. The lose path needs coverage: the continue page, its paid confirmation with the server taking a jewel and refilling the team, a second loss, and the continue being declined, which gives the mission up and returns home. Without this, faults in the continue flow or in the server's jewel and heal handling go unnoticed. The test's summary should also describe everything the scenario now does.

Today SoloBattlePlaysToItsResult runs account A through a give-up first. It opens the battle menu, answers no on the give-up confirm dialog, then yes. The test checks that the scene returns to SceneHome and that state.json holds no "mission_start". After that it starts the first story mission again and plays it by drags to the result. Losing a battle is never exercised, so the continue flow and its server side go untested: Battle_Continue, Battle_ContinueConfirm, the custom dialog, the jewel charge and the team refill.

I want a loss that happens reliably. The event mission 20102 has enemies (1002) that beat the team in their first turn, so one drag to the left (320 300 to 90 250) followed by frames ends the turn and loses it. I reach it through the event-mission calls, OnClickEventMission, OnClickSelectEventStage and OnClickSelectEventMission, then go through solo mode and friend selection. On the continue page I call OnClickDialogYes and then OnClickCustumDialogYes on its confirmation. I show the state and play two more turns, dragging right and then left to lose again. This time I answer OnClickDialogNo.

Between the two runs the stamina spent on the event mission has to come back before the story mission starts again. I reuse StartTests.StaminaRecovery and strip its leading "call OnClickNextPage;frames 300;" because this run already navigates from the home page. Putting this block after the give-up and before the final run keeps one account's state flowing through all three scenarios, which is what the summary comment should then describe.

The assertions need to be specific. The page log must show the sequence Battle_ContinueConfirm, then Common_CustumDialogWindow, then the OnClickCustumDialogYes call. The "show" output must contain "unit hp 853 at", which proves the team was refilled. I match Battle_Continue, followed later by OnClickDialogNo, followed later by SceneHome, to cover the decline leading to the give-up. State.json with spaces removed must contain "stone_free":46, which pins the jewel the server deducted. That exact count probably depends on earlier steps, so I need to check it when I run the test.